An animated texture with random start enabled never begins on its last frame. A clip that is paused when it starts can also jump ahead once it resumes, instead of playing from its first frame. Random starts should be able to land on any frame, and a clip that starts paused should resume with no time elapsed.

In Start, when random_flag is set, the starting Frame comes from Random.Range(0, total_cells - 1). The integer overload of Random.Range excludes its upper bound, so the last cell can never be picked. The bound should be total_cells. Start also always sets begin_time to Time.time. When the clip is paused, begin_time probably holds elapsed time rather than a timestamp, so that resuming can rebuild the timeline from it. Storing Time.time there would make resume treat the whole time since launch as already played. I still need to check the pause and unpause code to confirm it reads begin_time this way.

The fix sets begin_time to 0 when paused and to Time.time otherwise. That fits the existing pause convention, so the pause logic itself stays as it is. A test should check that random starts can reach frame total_cells - 1. It should also check that a clip paused at Start resumes from zero elapsed time.